The test fixture starts the app with its own copy of the host's start-up steps: it registers the installation service and forwards device pushes to the app itself. If the host's start-up changes, the tests keep passing against a start the real app no longer uses. The fixture should start the app exactly as the host does.

The task tests also only cover a user's own tasks. Nothing drives the team flow a real user relies on: sharing a subfolder with a contact, giving them a task there through the task form, and what that person then sees, such as the task and its notification.

Navigating to Home, signing in again as someone and choosing from a picker are private to the folder tests. Other test classes need them for these multi-user cases.

Right now the fixture calls Startup.Init with a new DeviceInstallationService. It then subscribes to FormsDevice.Device.PushReceived and sends the "action" value to IPushNotificationActionService.TriggerAction. That is a hand copy of what the host's Program does. Any change on the host side would leave the tests on a different start path without anyone noticing. I want to call the host's Program.Start instead, and then build App as before. With that, the usings for MobileApp.NotificationServices and Application.MobileApp.Interfaces.Services are no longer needed here. I still need to confirm that Program.Start is reachable from the test project and that it does both the Init and the push forwarding. If not, push-driven tests would quietly lose their wiring.

The larger gap is coverage. The task detail, comment, create and inbox tests each build their setup from one user's own tasks or from a contact request. No test gives a task to someone else in a shared subfolder. Yet that is where responsables, team lists and notifications to the assignee matter. I want one named scenario that several test classes can start from.

In that scenario, Mateo and Lucia sign up. Lucia adds Mateo as a contact and he accepts. She creates "Mudanza" with an invitation for that contact and he accepts the project invitation. Then, through the UI, she opens Home's '+', picks the task form, chooses the folder and the responsable in the pickers, fills in the title and description, and saves. The preconditions go straight through the repositories because they are not what is being tested. The task itself goes through TaskFormViewModel because that is the path under test. Lucia stays signed in, and the helper returns Mateo's e-mail, so a test can switch to him with SignInAs.

Home, SignInAs and Pick now sit privately in FolderJobTests. I could copy them into each class that needs them, but the scenario itself depends on Home and Pick. So I am moving them into the fixture, where every class already picks them up through `using static TaskAppFixture`. FolderJobTests then drops its copies.

There are some details to watch. Mateo's token and id have to be captured before Lucia signs in, because SignInNewUserAsync replaces UserConfigurations. Pick uses Single on the option value. That means "Mudanza" must be the only folder with that name, and the collaborator must show as exactly "Mateo Rios" in the responsable picker. This depends on how the picker formats names, so it needs a look. The invitation request also takes a fixed identifier string. What that string stands for is unclear, and I will keep it as the value the invitation needs. Each step runs through Run, so the pickers and the form are on screen by the time the next step reads ViewModel.

Callers change with this. TASK_25 signs in as Mateo and checks his inbox. The detail and comment tests open Lucia's task from her team view of "Mudanza" instead of her personal "Pagar" task. TASK_13 asserts that the task lands in Mateo's list. The subtask tests read tasks as the app lists them, not straight from the server. A FolderJobTests comment about shared subfolders moving out of the personal view also needs correcting: they also appear in the team view.

The tests should pin down several things. Mateo's inbox should hold a notification about the task. Lucia's detail page should show "Embalar libros" with its subtask, comment and histories. The task should appear for Mateo. Together these show the form really saved it to the shared folder with him as responsable.